The preferences helper class carries leftover noise that makes it harder to read. It passes a redundant cast on a default value (`(int)0`) and starts several loops at `0 + 1` instead of simply 1. We want these written plainly. Saved values, level counts and star totals must stay exactly as they are, so the code is easier to maintain without any change in game behaviour.

In PrefInfo, GetSelectedEvent reads the "SelectedEvent" int with a default written as `(int)0`. That literal is already an int, so the cast does nothing. The counting loops in GetTotalFinishedLevel, GetTotalStarForChapter and GetTotalStar each start at `0 + 1`, which the compiler folds to 1 anyway. These forms only make a reader stop and wonder whether an offset was meant. I am rewriting them as a plain `0` and a plain `1`. Each loop still runs from 1 through its inclusive upper bound, taken from Controller.GetTotalLevel, GetTotalLevelPerChapter or GetTotalChapter. The level-index arithmetic `(chapter - 1) * perChapter + i` stays as it is.

There is no semantic change, so I will not touch bounds or refactor anything further. The same kind of tidy-up probably belongs in the nearby classes too: the doubled `countHint = countHint =` assignment, the redundant Vector2 casts in Laser and TeleportPad, and the object cast in Collector. Those also should not change behaviour, though the implicit Vector3-to-Vector2 conversions are worth a quick check. A test should confirm that the default selected event is still mode 0 and that finished-level and star totals match for a known prefs state.